The run-flow tests have no coverage of the arena floor. Nothing checks that the arena locks the player in once it starts, keeps them there until every wave is beaten, and then opens up and hands out its reward. That loop is central to a run, so a regression in it would go unnoticed today.

Today the run-flow tests cover starting a run and the presence timestamps, but not the arena. The arena host now builds a door on each side of the start, open until the arena starts, so I can write an end-to-end test. It starts a run, goes to the "Arena" floor and collects the LeverDoorBehavior instances. The seed picks which arena room comes up, so the start zone can sit on either side of the arrival point. Rather than hard-code a direction, I read the x offset of the first of DA_GPEArenaManager's StartColliders from the player. I then send a signed "Horizontal" input scaled from that distance and wait.

At that point every door should be closed. Next I loop attacks while strafing back and forth, ending once the first door opens, capped at 80 iterations so a broken arena fails instead of hanging. The test then asserts that all doors are open and that a DA_ArenaReward exists. The arena's enemies can also drop soul bags, so the gold assertion in the combat test has to change from an exact value to a lower bound.